The rate table detail collection interface cannot give callers the values a node level may take, or the meter sizes with their asset types filtered by effective and expiry date. It also has no way to cap how many rows a load returns or to say whether a bound grid pages. Rate table editors need these to fill their pick lists and to control paging.

The collection interface today offers loaders for units of measure and common sources and a check on effective dates, but nothing for node detail values or meter sizes. The editors probably reach past the interface for these lists, or cannot build them at all. I am adding two methods to the interface. The first lists the node values for a child owner and data value. The second lists meter sizes, always including those in effect today and adding the expired or future ones when asked. Both take a filter string that the implementation currently ignores. I keep that parameter so the signatures line up with what callers probably already pass.

I also declare MaxRecords, where 0 means take every row, and AutoPage. Every class that implements this interface then has to provide them, so the concrete collection and any mocks still need a look. Tests should pin the date edges: a size that is expired or not yet effective appears only when its flag is set, and an asset type number comes back as its name, such as Register.